The generated C# bindings type their duration properties as Amazon.CDK.Lib.Duration. That does not match the namespace where the Duration class lives, which is Amazon.CDK.Duration. The mismatch breaks compilation, or binds callers to the wrong type. These properties should refer to the correct Duration type everywhere, so that consumers can set and read cooldowns, timeouts and similar values.

In this file, the ScaleInCooldown and ScaleOutCooldown properties declare their type as Amazon.CDK.Lib.Duration. Their getters call GetInstanceProperty with that same type argument. The jsii metadata on each property still names the fqn bellatia-cdk-lib.Duration. That metadata describes the JavaScript side and does not need to change. The .NET type for it should be Amazon.CDK.Duration. The fix is to change both the declared property type and the generic argument to Amazon.CDK.Duration. Adding a using alias is worse, because it would hide the mismatch instead of correcting it.

The same wrong namespace appears in many modules: ECS, Lambda, DynamoDB, StepFunctions, Batch, APIGateway, ECS.Patterns and others. I have to change all of them together, or the mixed types will not interoperate. I keep each file's existing nullability annotations and null-forgiving operators as they are. I only rename the type. The code generator template that emits Amazon.CDK.Lib probably needs a look too. A test should check that these properties compile and that their declared type is Amazon.CDK.Duration. It should also check that a cooldown that was never set comes back as null.